Opening the detail view of an armour card that has reached the last level defined in its data does not work properly. The view still tries to look up the next level's armour bonus, which does not exist, and it decides whether to offer an upgrade purely from the card count. So a maxed card holding enough cards could still show an upgrade. The detail view should open normally for a last-level armour card, show its level, offer no upgrade however many cards, gold or crystals the player has, and show no next-level bonus.

In the armour card detail state, the level field is set to CurrentLevel + 1. Then enoughCardsForUpdate is computed only as CurrentPoints >= levelData.PointsNextLevel, and nextLvlBuff is always fetched through DataUtils.GetArmorCardLevelData for CurrentLevel + 1. The existing comment there even says this lookup runs when no upgrade is possible yet. For a card whose CurrentLevel is the last index of armorDescData.Levels, index CurrentLevel + 1 does not exist. The lookup probably fails, so the view cannot build. And if it somehow got through, a card with enough points would be treated as upgradable past the end of its data.

I already hold armorDescData in this state, so the simplest guard is to compute hasNextLevel as CurrentLevel + 1 < armorDescData.Levels.Length. I then use it twice: enoughCardsForUpdate must also require it, and nextLvlBuff is only fetched when it is true. I could clamp the index or make DataUtils tolerant of out-of-range levels, but that would hide the real condition. It would also still report a bonus for a level that isn't there. The progress strips and the ProgressTxt still divide by levelData.PointsNextLevel, which is the current level's row, so they keep working. I'm not reworking how a maxed card's progress looks here. Whether the upgrade button then reads enoughCardsForUpdate as I expect still needs a look further down the state.

For the test, the cards fixture helper needs optional rareLevel and rarePoints parameters for the Bull's GreySet_Rare armour card. They default to 0 so existing tests are unaffected. The new test sets rareLevel 4 with 60 points, 1000 gold and 10 crystals, switches the swipe to the armour wagon, and opens the first armour deck card. It pins down that the level field reads "5" and that BtnUpgrade is not interactable, even though cards and the purse would otherwise suffice.